Three carnival tests in CeremonyTests are skipped because the fake server announces no carnival at login. Without a running carnival, neither the carnival nor the newbie carnival flow can be driven from the home. Both carnivals should run in the fake server's login so these tests can run.

The skip reason on the three tests says the fake server's login announces no carnival. The only activities it sets up for 30 days from now are the dragon treasure and the energy feast, each with number 1. I want the login to also add eActivityType.Carnival and eActivityType.NewCarnival to sysActClass, over the same 30-day window. I'll do that by extending the existing loop rather than writing a separate block.

The number can't stay 1 for these two. The home's carnival button takes its title from a CeremonyData row, so the number has to be GeneralCeremonyID for the carnival and NewbieCeremonyID for the newbie carnival. The skip message also mentions that, with a carnival running, the home's buttons vanish once the login banners close. I haven't traced that, so it still needs a look. Wrong ceremony numbers are probably the cause, but I'm not sure. With the login fixed, I'll drop the Skip attributes. The three tests then pin down three things: the carnival's first day's quests show and a claim gives the reward and counts a percent, an undone quest and a day not yet open each say so, and the newbie carnival button shows the newbie ceremony's first day.